The login screen's layout code is cluttered with explicit integer casts on every ConstraintSet side constant (Left, Right, Top, Bottom) in its Connect calls. Both the login form / SSO / create-account block and the language selector block repeat this pattern dozens of times. The casts make the constraint setup hard to scan and review, and they add noise to already long lines. I'd like this code cleaned up so it reads plainly, with no change at all to where anything appears on screen.

The login activity builds its layout in code with ConstraintSet. For the main block, it constrains the form container, the SSO button, the create-account divider and the create-account button to 280dp wide. It connects each one's left and right edges to the root layout. It then anchors the form and SSO button to a guideline. When LoginButtonBottomToBottomScreen is below 0.5 their tops are pinned. When it is above 0.5, or exactly 0.5, their bottoms are pinned. The divider hangs 10dp below either the SSO button or the form, depending on DoSingleSignOnLogin. The create-account button sits 10dp under the divider. The language selector section does the same kind of work: 150dp widths, and a list that opens 10dp above or below the selector depending on whether LanguageConstraintVerticalScreen is above 0.5. Every side argument to Connect is written as a cast to int of a ConstraintSet constant.

Those casts carry no meaning as far as I can tell. In the AndroidX binding this project compiles against, the side constants are probably already plain int fields, so the cast does nothing except lengthen each line. Before touching anything I still want to confirm this from the binding's type definitions. If the constants were an enum, and no Connect overload accepted that enum, dropping the casts would break the build. I don't want to assume either way.

I am choosing a purely mechanical cleanup: strip the cast from every side argument and leave the rest of each call as it is. I did think about something more ambitious. One option is a small local helper that wraps Connect for the repeated "centre horizontally in root" pair. Another is to collapse the branches on LoginButtonBottomToBottomScreen, since the "greater than 0.5" branch and the "exactly 0.5" branch currently do the same thing. Both would change the shape of the code, not just its noise level, and would make review harder. Merging those branches is a separate decision, and the existing comment deliberately calls out the 0.5 case. I'll keep the three-way structure untouched.

Edge cases are really about preserving behaviour exactly. The element IDs, margins and dp values must stay identical. That covers the zero margins, the five 10dp offsets computed through AndroidUtility.ConvertDpToPixels, and the 280dp and 150dp widths. Also unchanged are the threshold comparisons and which anchor each branch picks. The ApplyTo calls on root_constraintLayout stay where they are. The only thing that should differ is how the side constants are written.

Nothing else in this file needs to change. Other activities or views in the project probably use the same cast pattern with ConstraintSet. Those are worth a separate look for consistency, but I'm keeping this scoped to the login screen.

For verification, the build succeeding is the first check, since it confirms the constants' type. Beyond that, a UI or screenshot test should pin down layout positions across the boundary values. Set LoginButtonBottomToBottomScreen to something below 0.5, exactly 0.5, and above 0.5. Check that the form and SSO button grow downward from the guideline in the first case and upward in the other two. Run each with DoSingleSignOnLogin both true and false, and confirm the divider attaches under the visible block. Also set LanguageConstraintVerticalScreen above and below 0.5 and confirm the language list opens on the expected side of the selector. These results should match the current build exactly.